On INC-layout printers such as the LK-P31, the TCP port set on the WLAN page is not stored correctly. The port goes to the printer as hexadecimal text without leading zeros, so a common port like 515 is sent as fewer digits than the field holds. The printer can then end up with the wrong port, and reading the settings back may not show what the user entered. The port should always be written as a full four-digit hex value. The WLAN set-and-read-back test should cover both the MOVON (LK-P400) and INC (LK-P31) layouts, including the port.

In `Wlan_ComposeWlanConfigurationStructure_INC`, the code parses `textBox_TcpPort` into `PortNumber`. It turns that into text with `ToString("X")` and stores the ASCII bytes of the result in `WlanConfig_INC.iwlan_portNum`. With no width given, 515 becomes "203", which is three bytes. The port field in the INC block is four characters wide, so any port below 0x1000 is written short. Whatever reads those four characters back, on the printer or in the utility, probably sees a misaligned or partly stale value. A short array assigned to the marshalled field probably also gets padded in some way I would rather not depend on.

The fix is to format with a fixed width, `ToString("X4")`, so 515 becomes "0203" and every value fills the field exactly. I could instead pad the byte array by hand or make the read side accept shorter strings. The first adds code for something the format string already does. The second leaves the printer receiving a malformed field. Ports that already need four hex digits format the same as before. The parse into `PortNumber` is not part of this change.

For the test, I turn the existing `SetWlanInfo_WritesTheChanges_AndAReadShowsThem` into a theory over "LK-P400" and "LK-P31" and have it set the TCP port to 515 in both cases. The raw-block checks through `At(...)` are tied to the MOVON layout, so the SSID, address, country code and channel assertions apply only to LK-P400. For the INC model, I check the raw bytes at `Marshal.OffsetOf(typeof(WlanConfiguration_INC), "iwlan_portNum")` and expect exactly "0203". That pins down both the padding and the hex encoding. If the test file does not already import `System.Runtime.InteropServices`, it needs to.

After the raw checks, both models go through the same read-back. The page must show "Office", "10.0.0.5", "JP", "14" and now "515" in `textBox_TcpPort`. This confirms that the padded hex round-trips to the decimal port the user typed. It also confirms that the MOVON path handles the port without regressing.